Notes and reminders stop working when Windows uses a regional format other than the one the app was written on. On machines whose date separator isn't a slash, or whose calendar isn't Gregorian (Thai Buddhist, for example), saving a note for a day either fails or lands on the wrong date. Looking up, deleting, toggling the reminder flag and listing due reminders then miss the right rows. Every note operation should find and store the same calendar day no matter how the user's locale is set.

Every method in this note data-access class builds its SQL by hand and puts the date into the text. The pattern is date.ToString("yyyy/MM/dd 00:00:00"), wrapped in # delimiters for comparisons and in single quotes for the insert. The methods are saveNote (its existence check, delete, insert and update branches), delNoteOne, getNoteByDate, setAwoke, getAwokeByDate and setNoteAwokeNo. All of them call ToString with no format provider, so the current thread culture is used.

That is the bug. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is likewise the culture's time separator. The "yyyy" part is rendered in the culture's calendar. So on a culture with a different separator, the text inside #...# is not a slash-separated date, and the database may misread it or reject it. On a culture whose default calendar is not Gregorian, the year comes out as a different number, and the lookup silently matches nothing or the wrong row. The "00" segments are fine, because "0" is not a date specifier and is copied through as-is. The separators around them are the problem.

The fix is to pass CultureInfo.InvariantCulture at each of these call sites. That makes "/" and ":" real slash and colon and forces the Gregorian calendar. The strings become identical to what the code already produces on a plain English machine, so existing rows and behaviour on those machines don't change. I did consider moving to real parameters, since DAHelper.execNonQuery(sql, body) already binds body through a "?" placeholder. But that would mean reworking every helper call and the mixed # and quoted date literals. The sibling data-access classes, with their rate, balance and plan date formatting, are getting the same invariant-culture treatment, and staying consistent with them keeps this change narrow. I could also escape the slash as a quoted literal inside the format. That still leaves the calendar problem, so the culture argument is the better route. It needs a using for System.Globalization at the top of the file.

Some pieces stay as they are. isAwoke.ToString() produces "True" or "False" regardless of culture, so it needs nothing. The insert still passes the date as a quoted string rather than a # literal. I keep that form and only pin its formatting. The time part is a literal 00:00:00, so any time of day on the incoming DateTime is still dropped, exactly as now. The string escaping of noteText is unchanged. Inputs like DateTime.MinValue or MaxValue format the same under the invariant culture as under a plain English one, so they add no new edge cases.

Other classes have the same shape of code, and some of those are being fixed alongside this one. I still need to check the rest of the project for remaining culture-sensitive ToString calls on DateTime and decimal that end up inside SQL text. Otherwise the app will be correct for notes and still broken for whatever was missed.

A test should set the current culture to one with a non-slash date separator, such as de-DE, and separately to th-TH for the calendar. It should then save a note for a fixed date and read it back with getNoteByDate. It should check that setAwoke and setNoteAwokeNo report one affected row, that getAwokeByDate includes the note, and that delNoteOne removes it. If the SQL building can be reached directly, the test should also assert the exact generated text, with a slash-separated Gregorian year and the 00:00:00 time.